Under Mono with a window manager, as on a real desktop, startup misbehaves. After the master-password login, the main form can stay disabled, and a disabled form is never closed, so cancelling can leave the program hanging. The login should also take the keyboard once the splash goes. Startup, login and cancel should behave as they do without a window manager.

Today frmMain re-enables itself early in its load, right after the early Close-and-Return check and before it reads the options. The comment there blames the modal forms shown while it loads. But the login's ShowDialog runs later, in the unlock loop, and under Mono it leaves the form disabled again. Mono never closes a disabled form, so a Cancel on the login, or anything else that tries to close the main form, probably does nothing. I move the Me.Enabled = True to right after LoginForm.ShowDialog and Starting = False. It then runs after every pass of the loop, before the RunProgram check. On the cancel path, the form is enabled before we return False, so it can close.

The splash's timer also changes. Under a window manager Close has no effect while the login is modal, so it disposes the splash instead. If m_MainProgramReady, it then enables the login and focuses its txtPWD. Tests should cover a real window manager with typed keys. They should check that the form ends up Visible and Enabled after login, that Cancel ends the program, and that the main form is disposed after a Cancel on the lock-on-minimize login.